The test harness's command interpreter cannot drive the co-op lobby. A script has no way to make a device join as a new player. It also cannot make a joined player press an action such as Start or Cancel. The screen dump does not show each player's index, control scheme, action map or auto-switch setting. Because of this, the lobby's join, leave, back-to-menu and scheme-switching behaviour can't be tested end to end.

Right now the command switch handles a fixed set of words such as "screen". Anything it does not recognise falls through to a default that throws "unknown command". The screen dump describes components like Image, TextMeshProUGUI, SpriteRenderer and AudioSource, but it prints nothing for PlayerInput. I am adding a "join DEVICE" command that finds the PlayerInputManager among Engine.Objects and calls JoinPlayer with the device name. I am also turning the default case into "P ACTION [X [Y]]". It parses P as a player index, looks that player up in PlayerInput.all, and sends the action with a Vector2 value. A bare button gets (1, 0), and optional X and Y override those.

Reusing the default case means commands that are neither known words nor numbers now fail in int.Parse instead of with "unknown command". That seems acceptable for a test script. An unknown player index still gets a clear "no player" error. The PlayerInput line in the dump prints index, scheme, map and neverAutoSwitchControlSchemes, so tests can check that slots are reused after a leave and that ToggleMultiplayer and ToggleSinglePlayer flip player 0's switching. Tests should pin down a few things:
- joining only works once the lobby is open
- a freed slot is taken by the next join
- only player 0's Cancel returns to the menu